When the grid layout rearranges starting from an item that is not the first row of its column, that column never gets its geometry set, so its position, size and item range are stale or wrong. The column containing the first rearranged item must always get correct geometry.

Right now the column's geometry is set only when rowIndex is 0. That covers full passes. But a rearrangement can start at itemStart, and if itemStart falls partway down a column, no row-0 item of that column gets visited. The column's Position, Size, StartItemIndex and EndItemIndex are then never refreshed for this pass. I also want to trigger the update when index equals itemStart. Once I do that, StartItemIndex can't be index anymore, because index is not the top of the column. It becomes index - rowIndex. The end index and its clamp check against totalCount need the same base.

I could back itemStart up to the start of its column before the loop instead. But that would re-lay items the caller didn't ask for, so widening the condition is less intrusive. When rowIndex is 0 and index equals itemStart, the new expressions reduce to the old ones. A test should start a rearrange mid-column, including in a short last column. It should check that the column's start and end indices cover the whole column, with the end clamped to the last item. It should also check that the position matches columnPos in both LTR and RTL.